The code that shows toasts no longer builds cleanly, because `Selratia.Domain.Constants.ToastModel` is now a type rather than a namespace, so the plain import fails. Every consumer should reach the toast members without qualifying each use, and imports nobody uses should go.

This file imports `Selratia.Domain.Constants.ToastModel` as if it were a namespace. `ToastModel` now appears to be a type under `Selratia.Domain.Constants`, probably a static class holding nested toast types or constants. If so, a normal using directive cannot name it, and every file that relied on it breaks the same way. I could prefix each toast reference with `ToastModel.`, but that touches many call sites in many view models. A `using static` directive brings the type's static members and nested types into scope. Existing references then stay as they are.

While I am in the import block, I also drop `Selratia.Ui.Tables.ViewModels`, which looks unused here; I still need to check that nothing in the file resolves through it. One risk is that `Selratia.Domain.Constants` is imported too, so a nested name could clash with another type of the same name. The build catches that. Toasts should show the same kinds and text as before.